Workflow scripts that use a for-each loop with the IN keyword fail to compile when the machine runs under certain cultures, Turkish for example, where uppercasing "in" gives a dotted capital I. Keyword matching should behave the same whatever the current culture is.

The parser reads the token after the iterator name and checks whether it is a BinaryOperator whose text, uppercased with ToUpper(), equals "IN". ParseForEachStatement repeats that check as a guard and throws InvalidOperationException if it fails. ToUpper() follows the current culture. Under tr-TR, "in" becomes "İN", which does not match "IN", so a valid for-each written in lowercase is not routed to ParseForEachStatement. Probably the same script then compiles on one machine and fails on another.

I'll switch both comparisons to ToUpperInvariant(), so the keyword match no longer depends on culture and stays case-insensitive, as the comment says. A case-insensitive ordinal string comparison would also work. Using ToUpperInvariant keeps the current form and changes as little as possible. Both sites have to change together; otherwise the routing check and the guard could disagree and the guard would throw. Other ToUpper keyword checks in the compiler probably have the same problem and still need a look. A test should parse a lowercase "in" for-each while CurrentCulture is set to tr-TR, and check that it produces a ForEachStatementNode.